The camera manager file should compile against the reorganised UnityUtils libraries. It still imports a UnityUtils "Core" namespace that the project probably no longer provides or needs. Camera states such as the free-fly camera must still be constructed with their manager.

The camera manager imports ZenleVia.UnityUtils.Core, but the types it uses now probably live under the Common.Attributes and Runtime.ActionStacks namespaces, which are already imported. The BuildMode file is dropping the same import, so I remove it here too. I still need to check that nothing in this file resolves through Core before I delete the line.

While I am in this file, I also want to look at the state cache. It builds each CameraState through Activator.CreateInstance(stateType, this), relying on params expansion to reach the constructor that takes a CameraManager, which FreeCamState declares. I pass an explicit new object[] { this } instead. That makes the call plainly select the args overload and shows that exactly one constructor argument is intended. Behaviour stays the same: one instance is built per state type and cached in stateCache. A test should request FreeCamState twice and confirm the same instance comes back, with its manager set to this CameraManager.